The test helpers that stand up a socat pseudo-terminal pair each carry their own copy of the same setup and teardown: delete stale links, start socat, poll for the links, and on disposal stop socat with a plain kill so it cleans up after itself. The desk-reader simulator and the eTag4 serial tests have already drifted apart; the desk reader waits only for its own end to appear, not for COM4. I want one shared way for a test to get such a pair, waiting for both ends, so later serial tests don't copy it a third time.

Right now DeskReader's constructor deletes the desk-reader link and the COM4 link in the working folder, starts socat with two raw, no-echo pty ends linked at those paths, and polls up to 50 times, sleeping 100 ms each time, but only until the simulator end exists. ETag4Tests repeats the same steps for its etag4-host and test ends and checks both. Both Dispose methods run the kill command on socat's process id, wait for that to exit, then wait for socat itself. Using kill sends SIGTERM, which lets socat remove its links. Process.Kill would most likely stop it without that cleanup and leave stale links behind.

I'll move this into a small disposable PtyPair class that takes the host-end and far-end paths. Its constructor deletes both paths, starts socat, and waits until both exist. Its Dispose does the kill-then-wait. I'm choosing a class that owns the process over a helper that only returns the Process. Callers then hold one object and call Dispose, and none of them can forget the SIGTERM detail. The order of arguments matters to readers more than to socat: the host end is what the code under test opens (COM4 or etag4-host), and the far end is where the simulator or the test stream sits.

One behaviour change is deliberate. DeskReader will now also wait for COM4, which closes a small race where the application side could try to open a link that isn't there yet. The timeout is unchanged: if socat never makes the links, the loop still ends quietly after its tries and the failure shows up later, when the stream opens. I'm keeping that rather than throwing, so behaviour stays close to what it was. Order in DeskReader.Dispose still closes the reader before the pty goes away.

Both DeskReader and ETag4Tests switch to holding a PtyPair. While I'm in the test support code, the Array.Clear on Tag.Memory in Handheld clears zero elements and does nothing, because its length argument is 0, and the loop after it fills every byte with FF anyway, so it can go. To check the change, the existing eTag4 and desk-reader tests should still pass as before. Ideally a check also confirms that both links exist during a test and are gone after Dispose.